BubbleCommando is registered only as a standard game. It cannot be played from the main arcade, unlike games that have an arcade form. We want it offered as an arcade title with three lives, a top score and a single timed level that climbs the same rooms. The level should end once the required number of monsters has been popped, so players can reach it from the arcade flow.

Today Register makes a single Registry.Game call, passing a prefab built by a parameterless Create that always names its root "BubbleCommando". An arcade variant needs its own prefab, with a different name, registered under a Gamepacks path and listed in Registry.Arcades. So Create has to take the prefab name. That lets me reuse the whole construction, the Game, the BubbleCommandoSystem and the music wiring, without duplicating it. The arcade builder then calls Create("BubbleCommando_Arcade"), points sys.arcadeSources at the existing sys.source so the level climbs the same rooms, and wraps it with MainArcadeScene.Frame using one GeneralArcade level. Its param1 is the number of monsters to defeat, set to 1, with a 60 timer. The ArcadeData entry carries topScore 2000, gameplayLevel 20, an empty pregameTransition and "3Lives" progression.

I still need to check how BubbleCommandoSystem reads param1 and raises level completion. A test should hand the game to the arcade with deterministic seeding and bubble one monster. It should then check that "left=1" and "bubbled=1" appear in the host state, that popping the monster scores 100, and that the GeneralArcade level-complete screen becomes active.